The delayed work queue misbehaves around shutdown and when item timeouts change. Stopping drains the remaining items without holding the queue's lock, leaves entries in the item lookup index, and leaves the consumer shutdown signal set, so a later restart probably sees stale state. Separately, when the head item is pushed later or removed, the dequeuer keeps waiting on an old, shorter timeout instead of following the new head. I want stop to leave the queue clean and ready for reuse, and the dequeuer's wait to always match the current earliest item.

Today the stop path waits on dequeuerStopped, then walks internalQueue outside any lock, disposing IDisposable items, and finally zeroes numberOfQueuedItems. Nothing clears itemIndex, so a later lookup or timeout change for an item could find WorkItem entries that are no longer queued. shutdownConsumerThreadEvent is also left set; if the queue is started again, a new dequeuer probably sees that signal at once and exits. And because the drain is not under sync, an enqueue or timeout change running concurrently can touch internalQueue and itemIndex while they are being emptied. My plan is to reset the shutdown event once the dequeuer has stopped, then do the whole drain, the itemIndex.Clear() and the counter reset inside lock(sync), so the three pieces of state stay consistent with each other.

The second problem is the wait calculation. In the timeout-change path, a WorkItem is removed, given a new StartTime and re-added, and forceTimeOutRecalc is only set if it lands at index 0. If the item was the head and moves back, the dequeuer is never told. Then in the dequeuer loop, the recalculated timeout only replaces dequeueTimeOut when it is shorter, when the current wait is infinite, or when eventId is 2. So when the head gets later through any path other than that event, the dequeuer keeps the old, shorter wait, wakes early, finds the head not due, and goes back to the same short wait instead of waiting for the real head. Remembering whether the item was first before removing it, and signalling on a move either to or from the front, fixes the notification. Simply assigning dequeueTimeOut from the current head whenever it is positive fixes the calculation. Keeping the special cases and adding more event ids would be more fragile than always following the head, which is what the wait should mean anyway.

One edge case is an item that was first and is still first after the move; it signals either way, which is harmless. The drain must still handle a null internalQueue, so the null check stays inside the lock. itemIndex.Clear() is called unconditionally, so I should check that itemIndex is never null at that point. Items drained at stop still never raise OnItemTimeout.

Tests should pin down that after stop the count is zero, the index is empty and a restart keeps running. They should also check that an item pushed later from the front is delivered at its new time, not early, and that removing the head lets the dequeuer wait for the next item's time.